The mag equipment tests build LobbyMagEquipmentScene by hand. They create each nested holder (SelectMagData, EquipmentMagData) through reflection and wire in bare GameObjects, an empty MagInfoWindow and fresh buttons. That copy of the scene file drifts from the real scene and is brittle against renamed private fields. It also means the tests never check that the screen actually loads. What I want is for the tests to get the scene the same way the game does, as the engine builds it on load, and then reach the picked mag's Equip and Release buttons from that loaded scene.

Today MagScene creates a bare LobbyMagEquipmentScene component. It then uses GetNestedType with NonPublic binding and Activator.CreateInstance to make the SelectMagData and EquipmentMagData holders, and fills them field by field through TestHost.Wire. It even stubs the MagInfoWindow meter arrays as empty arrays so the window doesn't fault. The equip and release buttons it hands back are ones it created itself. All of this duplicates what the scene file already holds. Any rename of a private field, or any part the scene gains later, silently breaks the test or leaves it testing a shape the game never has.

The other screen tests, for class, AC shop and palette, are moving to EngineLoop.LoadSceneNow, which guard already uses and which builds the parts from the scene on load. I'll do the same here so there is one source of truth. Only the buttons need to come back to the caller. I'll look them up with TestHost.Part<UICommonButton> on the dotted paths "equipmentMag.buttonEquipment" and "equipmentMag.buttonRelease". These match the field names the hand wiring used, so callers keep the same out parameters and nothing else in this file has to change. I could keep a reflection helper like the removed Part/WireHolder ones in sibling tests, but that just hides the same duplication.

The risk is that the loaded scene differs from the old hand-built one. Parts the old code left empty, such as the meter arrays, may now be populated, and tests that leaned on that emptiness could behave differently. I'll run the existing mag tests against the loaded scene to check. The Using directives for reflection (System, System.Reflection) probably become unused here, and that still needs a look. A separate start test should pin down that LobbyMagEquipmentScene opens from the lobby and steps for a while with no "Exception:" in the log, alongside the other screens.